The calendar list side panel has several small bugs. A calendar that is hidden when the list loads still shows the normal visible ball icon instead of the hidden one. Expanding or collapsing a group swaps the icon of whichever node is selected instead of the group that changed. "Only show" crashes when nothing is selected. After a drag-and-drop, the panel stays stuck thinking a drag is still in progress. All of these should behave correctly.

When a calendar node is built, its icon is set with `ImageIndex = imageList1.Images.Count - 1`. That runs after the plain ball image is added and before the "_checked" variant, so every node gets the visible icon no matter what `calInfo.IsActive` says. Because both images are registered under keys, I can set `ImageKey` to `calInfo.Name` or `calInfo.Name + "_checked"` based on `IsActive`. That is clearer than counting indexes that depend on when each image is added. A test should build the list with the Work calendar inactive and check that its node's `ImageKey` is "Work_checked". It should also restore `IsActive` afterward so other tests don't see the changed state.

In `AfterExpand` and `AfterCollapse`, `SwitchIcon` is passed `SelectedNodeItem`, but the node that actually changed is `e.Node`. The selection may be a different node or nothing at all. `onlyShowToolStripMenuItem_Click` reads `SelectedNodeItem.Level` without a null check, so I'll return early when nothing is selected. `DoDragDrop` blocks until the drop ends, so clearing `isDraging` right after it returns means a finished or cancelled drag no longer leaves the flag set. The existing panel test could also shrink the panel narrower than a scrollbar, restore it, and draw it to a bitmap. That checks the panel still paints after being squeezed, for example when the window is minimised, though that fix probably lies outside these handlers.